The UI test harness is flaky. Restarting the GPS in a test looks successful at once, because the log already holds the "running" line from the first start. Under Mono, reading an export file while the program still writes it makes the program's next write fail. The dialog lookup can return a dialog that has just closed. Tests also have no way to wait until a dialog is gone and its opening click has returned. The same GPS-start helper is copied into three test classes. I want helpers that wait for the real state, so the tests stop racing the program.

Today MapTests, ExportTests and GpsTests each have their own StartGps. It clicks cmdGPSStartStop and then calls WaitLog("GpsCommState:Running"). That works for the first start only. After a stop and restart, the earlier line is still in Log(), so the wait returns before the port is open and read. I will give AppHost a single StartGps. It counts the "GpsCommState:Running" lines before the click and waits for that count to rise. The test classes drop their private copies and call loApp.StartGps(). Counting is simpler than clearing the log or matching timestamps, and it does not depend on what else gets logged.

ExportTests reads export files with File.ReadAllLines while the app may still be appending. Mono keeps Windows sharing rules within one process, so our plain read handle can make the program's next write fail. I will add ReadLines to the Harness module. It opens the file with FileAccess.Read and FileShare.ReadWrite Or FileShare.Delete, splits on vbCrLf and vbLf, and trims trailing empty entries, so a final newline does not count as an extra row, which matches what ReadAllLines returned. An empty file then gives an empty array. WaitLines compares line counts, so the split has to match how ReadAllLines counted.

Dialog(Of T) takes the first form of type T in OpenForms and then checks that it is visible. A dialog closed just before can stay in OpenForms until it is destroyed. That stale entry blocks the check even when a fresh dialog is showing. I will filter on not IsDisposed and Visible inside the lookup itself. For the reverse case I will add WaitClosed. It waits until only one visible, undisposed form remains. Then it posts an empty UI call, which runs only after the modal ShowDialog has returned to the message loop, so the code after the opening click has finished.

Tests should pin down several things. A second StartGps after StopGps really waits for a new Running line. Export lines read mid-write leave later writes working, as in the manual-export test, which also waits for moExportThread to clear. The map test compares the map files before and after a load instead of assuming there are none.